The nested template classes in ChatInfoAddUserPage have opaque names: xb, xc and xd. The code that builds the teacher group header and the selectable user rows refers to them as xb.xc and xb.xd, so nobody can tell what each template renders without reading it. They should carry descriptive names that say what they produce. Behaviour must stay exactly the same.

Right now ChatInfoAddUserPage holds a private nested class xb, and xb holds template classes xc and xd. Each exposes parentValues and LoadDataTemplate. xc is used as the CollapseView LabelTemplate for the teacher group header. xd is the item template for the Teachers stack and also for the Parents layout. The names say nothing about these roles. I'll rename xb to UserListTemplates, xc to TeacherGroupLabelTemplate, and xd to SelectableUserTemplate. Every reference has to change with them. That means the typeof(xc) call that feeds the XamlTypeResolver assembly lookup, the partial declarations spread across several files, and each call site that constructs xb.xc or xb.xd.

This is a pure rename. The members, the parentValues wiring and the namespace map all stay untouched. Because these are partial classes, any partial half still named xb would quietly become a separate class rather than fail. So I need to search the whole project for leftover xb, xc and xd references, including files not touched yet. A successful build is most of the check. A UI test that loads the page and confirms the group header and the user rows still render would also cover it.